The bullet script's hit-handling code uses meaningless local names: the loop index over sorted raycast hits is `hii`, and the foreach variable in `ArrangeHitsByDistance` is `c2`. This makes the penetration logic harder to read and review. The names should describe their roles, and behaviour must stay exactly as it is now.

In the bullet's hit loop, `hii` walks over `_hitsByDistance`. It is used to fetch each hit and again in the penetration check, which spawns the `pen` effect on the server when the bullet has not yet penetrated, or when it has and this is the last hit (`hii == _hitsByDistance.length - 1`). In `ArrangeHitsByDistance`, `c2` is simply each `RaycastHit` from `rawHits` being pushed into `new_hits`. Neither name tells a reader anything. I'll rename the index to `i`, the conventional loop counter, since it is plain positional iteration. I'll rename `c2` to `rawHit` so it matches the `rawHits` parameter it comes from.

This is a pure rename inside local scopes. The one real risk is missing an occurrence, especially the index used in the last-hit comparison, or clashing with another local named `i` or `rawHit` in the same method, so I need to check both methods for that. The same cleanup is probably going into other scripts with similarly opaque locals. No test should see a difference: penetration effects and hit ordering must behave as before, and compiling cleanly is the main check.